When notes are imported for a branch, a note that is neither addressed to that branch nor, when outgoing, issued by it should be skipped quietly. It should raise no error, produce no pre-note, and not query the database. Nothing checks this today, so a change to the importer could start failing or hitting the database for other branches' notes without anyone noticing.

The test class already reads a sample processed NFe (cntNFeProc) with Desserializador.Desserializar. The existing tests cover the happy path and the missing-file case, which returns a FileNotFoundException. There is no test for what Pre_DFe_NFe_Importador.Importar_NFe does when the note belongs to neither side of the branch. The sample's recipient is 00000000000272, so a clsFilial with CNPJ 11111111000191 is a branch the note has nothing to do with. The importer should probably reject it on the document numbers alone, before any lookup.

I'll build both the importer and the branch with a null clsSessao. If the importer reached for the database before the CNPJ comparison, it would probably fail on the missing session, so passing that way supports the "nothing asked of the database" claim. The test should pin two things: Importar_NFe returns null (a skip is not an error), and the out clsPre_DFe_NFe stays null. The cast to clsSessao is needed to choose the constructor overload. The test file needs usings for BriveVan.Negocios.DFe.Pre_DFe, BriveVan.Objetos and BriveVan.Objetos.Pre_DFe.NFe. The outgoing-note case, where the branch is the issuer, is only noted in a comment here. It may deserve its own test.